When saving the environment fails, for example because the file can't be written, the app says nothing. It also adds the file to the recent-files menu as if it had been saved. Users should see an error, and the menu should list only files that were actually written.

Right now the save handler calls DataManager.SaveEnvironment with AllTimeSwitches and the chosen file name and ignores what happens. It then builds a MenuItem whose Tag is the path and whose Header is the bare file name. It adds that item to the menu if no existing item has the same path. So a failed write still leaves a menu entry pointing at a missing or stale file, and the user gets no feedback.

SaveEnvironment probably returns a bool for success, so I check it straight after the call. On failure I call ShowErrorPopup with "The environment could not be saved." and return before the MenuItem is created. That way the menu is never touched. I still need to confirm SaveEnvironment really reports failure this way rather than throwing. A test should check that a failed save adds no menu item and shows the popup, and that a successful save behaves as before.